On the book-ordering page, every SQL error from placing an order is reported as "Книга уже находится в списке заказов!", even when the real failure is something else. Any other error hides its actual cause. Also, selecting a book to see its stock count can throw an unhandled exception and crash the window. Users should see the real error message, and the page should not crash.

When an order is placed, the catch for SqlException closes the connection and always shows the fixed "already in the order list" text. Any other database error is reported the same way. A server error, a constraint violation or a connection drop gets mislabelled. I want to show ex.Message instead. The order procedure, OrderNewBook, probably raises its own message when the book is already ordered, but I still need to check that. If it does, the duplicate case still reads sensibly and every other case shows its true cause. I'll add a short comment saying where the duplicate message now comes from.

The selection handler that fills Amount has no error handling. It opens the connection, queries DataBook by the item text with its first 38 characters cut off, reads one row and indexes reader["Amount"]. A too-short item string, no matching row or a connection failure will throw out of the event handler. The connection is also left open. I'll wrap that block in a try/catch that shows the message and closes the connection. This matches the catch the order path already uses, and I'll keep it rather than invent a new pattern. Catching System.Exception is broad, but it is meant for a UI event handler. A test should check that selecting a title with no DataBook row shows a message, leaves the connection closed and lets the next selection still work.